On this page, the height and weight choices don't follow the measurement unit the user picked. Metric users should see whole centimetres and kilograms. Imperial users should see feet-and-inches and pounds. Each list should start with a neutral "No Response" option, and switching units should refill the existing row rather than add a second one. The page also needs a loading indicator that works on both iOS and Android, banners that appear only when the user's setting allows them, and a way to keep the screen awake while it is in use.

The page already has `mainGrid`, an `iosLoadingSpinner`, a `loadingSpinner`, `AdMobView`, `UserSettingsStackView`, a `ConvertToFT` conversion and the `selectedMeasurementUnit` field. What it lacks is small entry points that tie these together. I want `ShowLoading`, `ShowBanners`, `SetScreenLock`, `MakeHeightMetric` and `MakeWeightMetric`, so the rest of the page can call one thing per concern. I still need to look at where `MainRoutine` and the unit-change handling would call them.

Loading has to differ by platform. On iOS, detected through `Device.RuntimePlatform`, I add `iosLoadingSpinner` to `mainGrid` or remove it, depending on `show`. Elsewhere I only toggle `loadingSpinner.IsRunning`. Banner visibility comes straight from `Settings.UseBanners` onto `AdMobView.IsVisible`. Keeping the screen on is just `DeviceDisplay.KeepScreenOn`. These stay thin wrappers on purpose.

Height and weight share one helper, `MakeMeasurePicker`. It builds the picker only when it is null: a two-column grid with a grey label and the picker, appended to `UserSettingsStackView`. On every call it clears the items, inserts "No Response" and selects index 0. This lets me rebuild the lists when the unit changes without stacking duplicate rows. Creating the row up front and filling it elsewhere would split the logic across two places.

Metric height runs from 1 to `MaxHeightMetric` in centimetres. For imperial I loop over centimetres up to `MaxHeightImperial * 30.48` and add `ConvertToFT(cm)` for each. Several centimetre values round to the same feet-and-inches text, so I skip strings the picker already holds. That keeps the list free of duplicates and in ascending order, and the wording matches whatever `ConvertToFT` produces elsewhere. The linear `Contains` check is fine at this size. Weight is simpler: 1 up to `MaxWeightMetric` with a " kg" suffix, or up to `MaxWeightImperial` with " lb".

A test should check these things:
- Each picker starts with "No Response" selected.
- The metric height list has exactly `MaxHeightMetric` entries after that first one.
- The imperial height list has no repeated strings.
- Weight entries carry the right suffix.
- Calling either builder twice, or after a unit switch, leaves one row in `UserSettingsStackView` and not two.